Every message passed to LogFromClient is sent to the server and saved. Some client-side exceptions are minor or expected, and storing them only clutters the server log. Callers need a way to record such a message locally without saving it on the server, while existing calls keep behaving as they do today.

Today LogFromClient always takes the full path. It clones the provider inside a Try, and the comment says a Nothing provider throws there and the Catch swallows it, so nothing is logged. There is no way to say a message is only worth a local trace. I will add an optional Boolean parameter that defaults to True, so every existing caller, including any that pass isTryCatched, keeps saving exactly as before. When the parameter is False, the method writes the message with Trace.WriteLine under a fixed category and returns before the Try. This way the cheap path does not touch the provider. It also means a Nothing provider no longer makes the message vanish, because it still reaches the trace.

A separate method would split the logging entry point, and the doc comment already restricts LogFromClient to client callers. No existing caller needs a change. Which call sites should pass False still needs a look. A test should check that passing False writes to a trace listener and makes no server call, even with a Nothing provider. A second test should check that the default still saves.